The stat sandbox activity cannot be played in our headless player the way the time sandbox can. Its scene is not registered, so nothing builds its interface, and no recorded session can exercise it. I want it to open with its whole interface: the snapshot list on the title panel, the main panel with the count and percent charts, navigation, back, and the bin. Then a scripted session can add snapshots and categories, count them, delete a held item in the bin, and find the snapshots saved and restored on the next run. Right now this activity has no automated coverage.

Today RegisterActivitiesF puts one entry in SceneTable, ScTime_Sandbox. TimeSandbox builds that scene's clock, needles, digits and buttons on a canvas it gets from GameObject.Find("Canvas"). The stat sandbox scene has no entry, so the player has nothing to run when it loads. I need a second builder for it, registered under ScStatSandbox next to the first.

The stat scripts rely on their hierarchy by name. StatView's Awake looks up an AddCategoButton child with a StatCustomButton. Its Refresh reads Bar (an Image) and Value (a Text) from each item, and AddItem wires Plus and Minus. StatSaveViewMgr's Awake finds AddNew under its snapshots parent, and Refresh gives each snapshot a Label. Both also expect a StatBinnable on each item for bin mode. So I build an item prefab and a snapshot prefab under the Prefabs() holder. That holder is probably inactive, which would explain why both views call SetActive(true) after instantiating. Then I build Title/Snapshots/List with AddNew, Main/Views holding two charts, Bars and Percents, which share the one item prefab and differ only in m_ShowPercent, and Navigation with ArrowLeft, ArrowRight and ButtonBack. The bin and the title text sit directly on the canvas.

Private serialized fields go in through the existing Set helper, the same way TimeSandbox does it. I could write a scene file or add setters to the stat classes, but that would put test-only changes into gameplay code. One Stat object holds StatSaveMgr, StatLooks and StatViewModel, and the model gets the save manager and the looks. StatLooks needs a palette, so I give it four distinct colours. The bin needs viewsParent, snapshotsParent, a pulsate curve and a period; otherwise its pulsing has nothing to evaluate.

The canvas lookup worries me. GameObject.Find returns any active object called Canvas in any loaded scene. If another scene is still loaded, a builder could attach to the wrong canvas. Searching scene.GetRootGameObjects() ties each builder to the scene it was called for, so I make that change in TimeSandbox as well. The panel selector takes canvas.Find("ButtonHome") and assumes the scene's canvas already has that child. I still need to check that the stat scene provides it.

The order of the wiring matters. StatView.SetBinMode and StatSaveViewMgr.SetBinMode both return early when their object is inactive, so panels that are hidden never get armed. When the user switches panel, the bin has to be cleaned first. Otherwise items could be left still armed for deletion, or the bin could stay in the wrong state. Choosing a snapshot therefore runs an event that calls CleanBin and then ToMainPanel, and ButtonBack calls CleanBin and then ToTitlePanel. The bin's own Button toggles bin mode, and the arrows call the selector's Previous and Next. AddNew has to stay the last child of the list, and StatSaveViewMgr.Refresh already keeps it there.

The test should drive a recorded stat session and check the screen at set points. After a category is counted twice, Bars should read "2" and "0". Percents should then read "100%" and "0%". Holding a category for a second in the bin should remove it, leaving "0%". The StatSaveMgr state should hold two snapshots, the first with one slot and the current one with none. A second run should restore a Bars value of "2". The test should also check that a saved json file contains StatSaveMgr.StorageKey. The existing time sandbox test must still pass with the scoped canvas lookup.